The handler that lets the cancel button close the upload form after the upload finishes has a misspelled name, "Clieck". It works, but the typo makes the code harder to search and read. The handler should be named correctly, with no change in behaviour.

When the upload ends, the code unhooks btnCancel_Click from btnCancel.Click and attaches a second handler. From then on the button calls this.Close() and no longer raises CancelRequested. That second handler is named btnCancel_Clieck_ProgressFinished. The misspelling does not change what happens at run time, but anyone searching for "Click" handlers misses it, and it sits next to btnCancel_Click, where it looks like a mistake.

The fix is to rename the method to btnCancel_Click_ProgressFinished and update the one place that subscribes it. Both spots must change together or the build breaks. The missing space after += on that line is just style, and I leave it. The handler is private and wired in code, but a designer file or another file might still mention the old name, so I need to search the whole project for "Clieck" before I finish. A test should check that after completion, clicking the cancel button closes the form and does not raise CancelRequested.